The codebase describes drawing units in several incompatible ways. Some code says Centimeter, some Centimetres, some Centimeters. What the unit converter calls "Inch" actually behaves as a thousand millimetres, which is a metre. In at least one place, millimetres and the inch label carry factors that look swapped.

Because of this, it is hard to tell which unit a value is in, and mismatched labels risk wrong scales in drawings. I want a single set of unit names everywhere: millimetres, centimetres and metres, spelled the same way throughout. Existing metric conversions should keep their numeric results.

In UnitDrawingConverter, every switch uses Units.Millimeter, Units.Centimeter and Units.Inch. The "from" coefficient maps these to 1, 10 and 1000. The drawing-unit side maps them to 1, 1/10 and 1/1000. The rounding switch gives 0 decimals for millimetre and centimetre and 2 for Inch. A factor of 1000 relative to millimetres is a metre, not an inch. So the Inch case has always meant metres and is just mislabelled.

Other parts of the project use differently spelled members, such as Centimetres, Metres, Millimetres, Millimeters, Centimeters and Inches, for the same concepts. I want the converter to speak one vocabulary: Millimeters, Centimeters, Meters. That means renaming the cases and the Centimeters default on both ConvertToDrawingUnit overloads. I rename Inch to Meters rather than giving it a true 25.4 mm factor. The numbers already encode metres, and real inch support would silently change every result that currently relies on the 1000 factor. The fallback values, the 1/10 starting coefficient and the default rounding branch stay as they are.

Every caller has to move to the new names as well. That includes the symbol code's ConvertToDrawingUnitWithRounding calls, the bar code's ConvertFromDrawingUnit calls, and its diameter switch. The dogleg scaling switch had Millimeters at 0.001 and Inches at 1. It should become Millimeters 1 and Meters 0.001 to match what the converter does. DrawingSystemVars.GetUnits() must return the same enum, which I still need to verify. One file may also need AddInProperties qualified through Extension, probably to avoid a name clash once the using directive goes. Tests should pin the conversion factor for each from/to pair among mm, cm and m. They should also pin the rounding: 0 decimals for mm and cm, 2 for metres.